The attack collider's hit bookkeeping gets out of step. Clearing the hit list leaves the per-unit ids and timers behind, and the co-op add only touches the hit list. ONLY_PARENT attacks also keep stale targets from earlier searches. The three hit lists should always stay consistent, and every search should start fresh.

Right now the clearing method empties m_HitList but leaves m_HitListUnitId and m_HitTimeCount untouched. AddHitListForCoop only appends to m_HitList, and its summary says so on purpose. Elsewhere these three lists are probably read in parallel by index, so once their lengths drift, a unit id or timer can be matched to the wrong target, or an index can run past the end. In the ONLY_PARENT path, m_FindTargetList is never cleared before the parent is looked up, so targets from a previous pass can carry over.

I'd rather keep the three lists moving together everywhere than patch each reader to tolerate drift. So clearing empties all three. The co-op add records (int)target.UnitId and starts that target's timer at 0.0f, the same as a fresh hit, and I'll rewrite the summary to match. The ONLY_PARENT branch clears m_FindTargetList before it runs. The m_HitList null check still guards all three lists, which assumes they are allocated together; that is worth confirming. A test should check that all three lengths match after a co-op add and after a clear, and that repeated ONLY_PARENT searches never hold more than the parent.